In the print models for the cash-register closing reports, the database controller local is named just `c`. That makes the query code harder to read and to search. Give it a descriptive name here and in the sibling report model, with no change in behaviour.

In AsignaComprobante the ControladorGenerico for caj_caja_diaria_historico_encabezado is held in a one-letter local `c`. Its ConexionDB is then used to find the latest header for the register, ordered descending by che_fecha_hora_tmp, and to take its che_comprobante_cpb as _NumeroCierre. The sibling model's AsignarListaFormasPago uses the same `c` for three queries. Renaming the local to `controlador` in both methods keeps the two models consistent and makes the role of each query's source clear. A broader refactor, such as a shared query helper, would alter structure that I do not mean to touch.

The rename is purely local, so the constructor arguments (true, true), the filters and the ordering all stay the same. The existing null risks remain as they are: FirstOrDefault() is dereferenced when no header exists, and Convert.ToInt16 can fail on _NumeroCaja. A build plus the current report output is enough to confirm nothing changed.